The MPB device code converts between its own enums and the Teensy protocol values through a set of internal static helpers: peripheral type to power parameter, input gain mixer to gain parameter, input mode in both directions, and a status response to a mixer chain. Today callers have to spell each one as a static call on the helper class, which reads awkwardly and doesn't fit how the other Teensy boards do their conversions. I'd like these conversions to be callable directly on the value being converted, with exactly the same results and the same exceptions as now.

The helper class has five static conversions. Two are `ToCommandParameter` overloads, taking `Enums.MpbPeripheralType` and `Enums.MpbInputGainMixerType`. A third `ToCommandParameter` takes `Enums.MpbInputModeType` and returns `InputModeParameterType`. There are also two `FromResponse` overloads: one takes a `ResponseParameter` and returns an input mode, and one takes a `ResponseStatus` and builds a fresh `MixerChain` by casting the raw gain fields. The logic is fine. The only problem is the calling style. Making these extension methods lets callers write `peripheral.ToCommandParameter()` or `status.FromResponse()`. That matches the direction the surrounding code is taking, now that the `Enums` containers are pulled in with `using static`. The bodies, the switch statements and the throw-on-unknown behaviour stay as they are. Only the first parameter of each method gets `this`.

For this to compile, the containing class has to be a non-nested, non-generic static class. I still need to check its declaration. Overloads that share a name are fine because their receiver types all differ. Existing calls written as static invocations keep compiling, so I don't have to rewrite every call site at once.

There is one risk. `ResponseParameter` and `ResponseStatus` are shared protocol types. If another board's mapping class also declares a `FromResponse` extension on the same receiver type, and a file imports both namespaces, extension calls there become ambiguous. I need to check that before switching any call sites. For tests, I want to exercise each conversion through extension syntax. They should pin down these cases:
- Every peripheral maps to its POWER_ parameter.
- The five valid gain channels map, and any other channel throws.
- A response mode other than mute or USB throws.
- The mixer chain copies the raw gain values through the casts.